The core enums that describe scheduling have been reworked. These are the resource effects, operation facts, resource kinds, content read scopes and presence states. The main window's resource-claim code still uses the old member names, so it no longer builds. The rest of the view model is moving to the new vocabulary, and this part has to follow. Job claims for archive scans, file work and media checks must still be built from a job's declared changes, in the new terms. Without that, scheduling cannot tell which queued jobs may run together.

Right now `ToResourceEffects` turns `OperationFacts` flags into `ResourceEffect` flags using members like `SourceOrderingChanged`, `ManifestChanged`, `FilesChanged`, `VerificationEvidenceChanged` and `MediaChanged`. The claim builders also use names from that same old set. These include `ResourceKind.ArchiveSet`, `FileRow` and `SourceReferenceSet`, the `SearchDurableRootReference` effect, and `PresenceState.Verified`. The content read scopes `FilesToReview`, `ContentValidation`, `SelectedFileCorrections`, `RecoveryFromSource`, `Standard`, `ChangesOnly` and `PeerComparison` come from there too. None of these exist after the enum rework, so the file fails to compile. The other partial-class files are already being moved to the new vocabulary. Examples are `OperationFacts.Inventory`, `ArchiveRoot`, `References`, `PhysicalPaths` and effects like `UpdateMetadata` and `PhysicalWrite`. This file has to match them.

Most renames have a clear counterpart. `FileRow` becomes `File`. `ArchiveSet` becomes `ArchiveInventory`, and the reference-set claim becomes `ArchiveReferenceSet`. `RefreshFileCatalog` becomes `UpdatePresence`, `WriteMedia` becomes `UpdateMediaValidation`, and `DuplicateGroup` becomes `UpdateDuplicateRelationships`. `WriteDigest` becomes `UpdateCalculatedChecksum` and `RelativePathIdentity` becomes `UpdateLocation`. The verified presence check becomes `PresenceState.Present`. For the content scopes, the narrow-claim set moves to the flagged-with-reference, all-with-reference and selected-files scopes. The digest-reference gathering moves to the all-with-reference, accept-current-versions and selected-files scopes. The new set is coarser, so three old scopes now land on `SelectedFiles`. That leaves a repeated arm in one pattern, which I can tidy once it is clear which old scope really matters.

The hard part is effects and facts with no new counterpart. Among them are `ExclusiveFileOrdering`, `SharedArchiveData`, `ExclusiveContentProtection`, `WriteRemediation`, `ExclusiveRemediation` and the root-reference effect. For this pass I am writing those terms as `ResourceEffect.None` so the file builds, but that is not a neutral rename. The archive claim and the reference-set claim both test `SearchDurableRootReference`, which now becomes `None`. That means `effects & ~None` strips nothing, and the check for a separate `ArchiveReferenceSet` claim can never be true. Several `ToResourceEffects` branches also become no-ops or test the same fact more than once. Those spots need a deliberate decision, not a silent mapping, and I want tests to make the gap visible instead of hiding it.

I could add compatibility aliases for the old names to the enums. That would keep two vocabularies alive, and the other files are clearly dropping the old one, so I am updating the call sites in place.

Separately, I am giving `includeDuplicateGroups` and `includePaths` on `CreateFileClaimDefinitions` default values of false. I am also giving `GetDurableJobItemFileIdsAsync` a default `CancellationToken`. Every call site here still passes values explicitly, so behaviour does not change. Any other callers still need a look.

Tests should cover several things. First, for each `OperationFacts` flag, `ToResourceEffects` should produce the expected `ResourceEffect` set. Second, when the reference-set claim is expected for an archive, it should come out as `ArchiveReferenceSet` alongside the `ArchiveInventory` claim, and right now that test would fail. Third, a hashing scan should produce one `File` claim per distinct record id and one duplicate-group claim per digest. Fourth, scans that are not hashing, or that have more than 10,000 candidates, should stay archive-only. Fifth, the narrow scopes should honour `IncludedFileIds`. Last, only files that are content-protected and `Present` should be claimed.